Scenario 01-36 needs an automated check. In the journal dictionary list, clicking 設定 on the first line opens the dictionary entry screen. The user types "abc" into the name field (仕訳辞書名), one key at a time, and presses Tab. The name and its reading (フリガナ) should each show "abc" exactly once. Today the test helper can only open menus and forms. It cannot click a grid cell the way a user does, and it cannot type so that every character arrives separately, so this keystroke-driven reading behaviour cannot be tested.

Today BMenuJob can run a menu entry and pump events with Application.DoEvents, and it can find the function bar. Nothing in it simulates real input. Setting a box's Text in one go would skip the per-character path. That path is probably where the reading gets filled in, and where a doubled "abc" would come from. So the helper has to deliver each character as its own WM_CHAR (&H102). I plan to focus the box, invoke Control.WndProc through reflection with a Message built per character, and pump events between characters. That mirrors what the keyboard does without any OS-level input injection.

For the click, the ElTabelle grid is not itself the surface the user clicks. Its non-public View property on GridBase holds the DataGridView. I'll expose that through a GridView helper. Click then takes the cell's display rectangle, builds a left-button MouseEventArgs at the cell centre, and calls OnMouseDown and OnMouseUp on the view. A press followed by a release is what the button column probably reacts to, rather than CellClick alone. Edge cases: if the cell is scrolled out of view, GetCellDisplayRectangle probably returns an empty rectangle. Also, the reflection lookups depend on those member names staying as they are.

The test in CMsShiwakeJishoListTests clicks column 3, row 0. It looks for the entry form frmZaiMsShiwakeJishoZaimu2Input among the open forms, types "abc", and sends Tab through ProcessDialogKey. It then checks that job.Errors is empty and that the name and reading both read "abc", compared as a single combined string.